Windows close themselves through the GUI manager by passing bare integer ids such as 22 for the print-screen screen. Those numbers are hard to read and easy to get wrong. Call sites should name the window they close, so a mismatch between the close id and the window's registered id is obvious.

In PrintScreenGUI, two places call Control.guiManager.CloseGUI(22). One is the failure path after the PrintScreen folder can't be created, where it closes itself after opening a ShowInfoGUI. The other is the eventType 1 close handler. Nothing in the name 22 says it is this window. Across the project, windows do the same with 1256, 0x15f, 552 and so on, and several spots carry comments like "must match gdata.id set in Init" to make up for it. The fix is the same everywhere: reference the named ids in GUIDef, here GUIDef.GUI_PrintScreenGUI. That beats a per-class private constant because dialogs like QuestionGUI (2) and ShowInfoGUI (4) are closed from other classes.

The value must stay 22 so behaviour is unchanged. I still need to check that GUIDef defines it that way and that Init assigns the same id. A check worth pinning down is that the eventType 1 handler still closes this window.